The named HTTP clients ("Middleware", "Hawksearch", "HawksearchTracking") are referred to by raw string literals, both where they are registered and in every service that asks the factory for one. The Hawksearch tracking event names are bare strings too. A typo in any of these strings compiles fine and only shows up at runtime as a misconfigured client or a bad event. Please make these names compiler-checked and defined in one place.

Right now the registration code calls AddHttpClient with the literals "Middleware", "Hawksearch" and "HawksearchTracking", and each consumer repeats the same literal in CreateClient. That includes ProductLookupService, ContentLookupService, JourneyService, StateLookupService, IssueService, FormSubmissionService, GuidedQuestionService, AttributeService, ErrorReporter, HawkSearchService and HawkSearchTrackingService. If a consumer misspells a name, the factory probably gives back a default client with no BaseAddress and without the timeout handler or the Polly retry policy. Nothing in the build would flag it. HawkSearchTrackingService also passes "PageLoad", "Search", "Click" and "AutoCompleteClick" as strings to GetTrackingRequestAsync.

I will add a static HttpClients class with constants for the three client names and use it at both ends. I chose constants over an enum or typed clients because AddHttpClient and CreateClient take strings, so the existing registrations stay as they are. The tracking event names get a HawkSearchTrackingEventType holder. I still need to check how GetTrackingRequestAsync turns the event type into the value it sends, so the event strings do not change. The constant values must match the old literals exactly, so a test should resolve each named client and check its BaseAddress. Another test should check that each tracking event sends the same name as before.